The main-stage query aliases the budget sub-unit column as acmBgtUnitNo, so it shares a name with the budget unit column. The result has two acmBgtUnitNo columns and no acmBgtUnitSubNo, which means callers reading the sub-unit get the wrong value or nothing. Each column should come out under its own name.

In this grouped SELECT over actMain (alias A), every column is wrapped in MAX and given an alias. MAX(A.acmBgtUnitSubNo) is aliased acmBgtUnitNo, the same alias as the MAX(A.acmBgtUnitNo) just before it. It looks like a copy-paste slip. The result ends up with two columns named acmBgtUnitNo. Any consumer that reads by name probably picks up only one of them, and the sub-unit is never exposed as acmBgtUnitSubNo. The fix is to alias it acmBgtUnitSubNo, which matches the pattern of the neighbouring columns such as acmMarkUnitSubNo. The nearby commented-out columns stay as they are.

I still need to check whether any caller has come to depend on the duplicate name or on the column's position. The new MainStageTests fixture sets acmBgtUnitNo 'B1' and acmBgtUnitSubNo 'B1-2' on case 113/11001. A test should assert that the two values come back under their separate column names.